Several tests that win a level in the simulated game are flaky. Each test makes two drags and then waits a fixed 900 frames before it checks the victory popup or clicks Collect. A won level's refills and bonus moves depend on a seed taken from the clock, so the victory screen, whose Collect button shows about four seconds in, sometimes appears after the wait has already ended. Those runs fail for no real reason. The tests should wait until the victory screen is actually ready. They should not pass or fail depending on how long the end-of-level sequence happens to take.

Right now the level-19 victory test, the `WonLevelOne` helper and the gourmet-festival test all drag pieces 2,1 and 9,1 and then run exactly 900 frames. After that they take a `tree` snapshot or click Collect. The hall-button sound test in another file works the same way. The cause is that the end-of-level cascade uses a clock-based seed, so the number of frames before GameVictory shows its Collect button changes from run to run. Any fixed count either sometimes falls short or wastes time. Raising 900 to a bigger number would only hide the problem.

I plan to give `GameRun` a polling method, `Until(command, text, frames = 1500)`. It runs the command once, then repeats "run 10" plus the command until the output contains the text or the frame budget is spent, and it returns the last output. Every caller waits on "Collect [button]", because that marks the point where the screen is really usable. The level-19 test keeps its victory tree by joining the drag output with `Until("tree GameVictory", …)`, so its Reward and `cunQianGuanText` assertions still see the full popup. The gourmet test now polls `tree Popup` rather than `tree Popup/Gourmetfestival`. That snapshot has to contain both the Collect button and the `Layer1` it asserts on, so I still need to check that `Layer1` appears under Popup at that moment. `WonLevelOne` throws the result away, because its callers continue from there.

One edge case: if the text never shows up, `Until` just returns stale output and the assertion that follows fails. Callers that don't assert, like `WonLevelOne`, will fail later at the click instead. The tests that matter are the existing victory assertions. They should now pass whatever the seed gives.